The table control's event backing fields carry meaningless two-letter names (`ak`, `al`, `am`). This makes the row-controller-changed, draw-cell and selection-changed event plumbing hard to read and maintain. A sibling file also raises its cell-drawing event through the public event name instead of the backing delegate. The events should keep their public names and behaviour, while the internal storage gets descriptive names and is used the same way everywhere.

Right now the synchronized add/remove accessors for the cell-drawing event combine into and remove from a field called `al`. The selection-changed event does the same with `am`. `OnSelectionChanged` checks `am` for null before invoking it, and the row-controller notification invokes `ak` after forwarding `RowControllerChanged` to each column. The names say nothing about their purpose. In the other file, `OnDrawTableCell` tests and invokes `DrawTableCell`, the event name itself. Inside the declaring type that is probably a compile error once the event has explicit accessors. I want it to go through the backing field instead.

My plan is to rename the fields to `rowControllerChanged`, `drawCell` and `selectionChanged`. I will update every accessor and invoker in this file, and have `OnDrawTableCell` use `drawCell`. I'm keeping the existing `Delegate.Combine`/`Delegate.Remove` pattern with `MethodImplOptions.Synchronized` rather than switching to field-like events, so thread-safety and subscription semantics don't shift. The field declarations themselves need renaming too, and I should search for any remaining references to the old names. I'm also dropping the unused usings and the apparently unused `_editingColumn`/`_editingRow` fields from the other file, after confirming nothing reads them. Tests should cover three things: subscribing and unsubscribing handlers still fires or stops each event, `OnSelectionChanged` with no subscribers does nothing, and a row-controller change still reaches the columns before the event handler runs.